The daily-reward test only checks that one OK press pays 500 coins and hides the popup. It never checks that the press actually answered "ok", or that the OK button cannot pay a second time once the popup is gone. A double payout would slip through unnoticed.

Today M4 opens the map with canDailyRewardShow=YES and asserts that the popup is active and the Day1 button is interactable. It then calls Commands.Press on MapController.DailyLoginRewardOkayClicked but ignores its return value. After that it checks that the popup is hidden and that coins read 500. So a press that silently failed could still pass if something else paid the coins, and a second press is never tried at all.

Commands.Press already returns a status string, and other tests compare against it. I'll assert that the first press returns "ok". Then I'll press again and expect exactly "the button for MapController.DailyLoginRewardOkayClicked is not on screen". I'll keep the 500-coin and text checks after both presses, so they prove the reward was paid exactly once. The test name should change to say the OK pays once.